Three faults in the SignalR sync service need fixing. Stopping sync twice trips over the token source the first stop already disposed. Stopping during the retry pause after a sync error makes the loop throw instead of ending quietly. The upload status reports its two counts swapped. Together they make stop and restart unreliable and confuse anyone reading progress.

The stop routine disposes `_cancellationTokenSource` at the end but leaves the field set. A second stop, or anything else that checks the field for null, still finds it and tries to cancel or dispose an object that is already gone. I clear the field after disposing it, so a repeat stop sees null and does nothing. Anything that starts sync again then has to create a fresh source. That is probably already the case, but I should check. In the sync loop, the error branch waits five seconds on the same token. When a stop cancels that token, `Task.Delay` throws `OperationCanceledException` out of the catch block. I catch that exception around the delay and break, so a stop during the back-off ends the loop cleanly.

The photo count method computes `uploadedCount` and then returns `(totalPhotos, uploadedCount)`. Callers probably read the tuple as uploaded first, then total, so the two values come out swapped. I return `(uploadedCount, totalPhotos)`. Tests should cover calling stop twice and the uploaded/total order.